The selection-change handler misses changes when the user selects a different set of elements of the same size. For example, switching from element 3 to element 4 leaves the tracked selection stale. It also throws when no document is active. Both cases should update or clear the tracked selection correctly.

Right now the idling handler reads `uiApp.ActiveUIDocument.Selection.GetElementIds()` directly. When no document is open, `ActiveUIDocument` is null and this dereference throws. The existing path for a null or empty `ids` already clears the state and returns, so it makes sense to use the null-conditional operator. Then a missing document is handled like an empty selection. The second problem is the early return when `ids.Count == Selection.Count`. Only the counts are compared, so any new selection of the same size counts as unchanged and `selId` is never updated.

One alternative is to drop the early return entirely. I keep it as a cheap guard and add a membership check with `ids.All(Selection.Contains)`, which needs System.Linq. Equal counts plus every id being present means the sets match, assuming there are no duplicates. Tests should check three things: selecting 3 and then 4 moves `selId` to 4, clearing `ActiveUIDocument` and raising idling leaves `selId` null, and restoring the document keeps later selections working.